The dynamic DataWindow model metadata still uses the old SaveStrategy member names (None and Both). The enum now uses Ignore and Save, so this code no longer fits it. Columns should keep their current save behaviour under the current names.

In DwDynamicModelMeta, expression and identity columns get SaveStrategy.None and every other column gets SaveStrategy.Both. The updatability check then returns false when a property's strategy is None. These names come from the old SaveStrategy vocabulary, and the data layer now exposes Ignore for "never written" and Save for "written normally". I map None to Ignore and Both to Save one for one. The intent stays the same: expression and identity columns are never written back, and other columns stay savable. The early return true in the check is left alone.

The same rename has to run through everything else that touches SaveStrategy. That includes both property builders and DwModelMeta's save-strategy check. It also includes the blob and ink-picture attributes, which used CloneValue; they probably should now use Ignore. Other code still compares against Skip or WriteOnRetrieval, and what those map to needs a look. A test should confirm that expression and identity columns end up Ignore and are reported as not updatable. It should also confirm that ordinary columns end up Save.